Our UI test helpers can only hover or click at points relative to one of our own forms. The popup test drives a window in a separate process, so it repeats the nudge-then-move, press and release sequence by hand with screen coordinates. We want hovering and clicking at a raw screen point, so such tests stay short and behave the same as the others.

Right now `Hover(Form, Point)` converts the client point with `PointToScreen`, moves one pixel up-left, pumps 100, moves onto the point and pumps 200. `Click(Form, Point, clicks)` and `Drag` build on that. Nothing takes a plain screen point. The popup test has no `Form`, since the popup belongs to another program. So it copies the sequence inline, with its own pump times and its own press and release calls. That copy can drift from the shared helper.

I'll move the real work into screen-point overloads, `Hover(Point)` and `Click(Point, clicks)`. The form overloads will convert the point once and forward to them, so the timing lives in a single place. `Drag` already computes `start` in screen coordinates, so it can hover there directly and skip a second conversion. The popup test then becomes one `Click` per point. Its pumps change from 200 and 200 to the helper's 100 and 200, plus whatever the helper does after each press. The assertions on the program's output and exit code should still pass unchanged, and that confirms the shared timing is good enough for a window in another process.